The undo button in the painting screen does nothing. UndoAction and PushToUndo are empty, so no history is kept and strokes cannot be taken back. Undo should restore both the paint texture and the glitter mask to their state before the last step. The first saved state must always remain, and history must be capped so texture copies don't pile up in memory. Clearing the history should also leave it in a clean state.

Right now PushToUndo has an empty body, so the calls to it after painting and after clearing record nothing, and UndoAction has an empty body too. The lists listUndo and listUndoMaskaSljokice exist but never receive entries. There is also a small bug in the clearing method: it destroys every texture in listUndoMaskaSljokice but leaves the destroyed references in the list. Once PushToUndo starts appending, that list would hold dead textures and fall out of step with listUndo. I clear the list right after the destroy loop. The loop bound and whatever happens to listUndo there still need a look.

PushToUndo saves an Instantiate copy of teksturaFarbe and of teksturaFarbeMaskaSljokice. When listUndo.Count goes above maxUndo, it destroys and removes index 0 from both lists so they stay paired. I use real texture copies rather than only keeping pixel arrays, because the lists are already typed for textures and the clear path already uses Destroy on them.

UndoAction does nothing when fewer than two entries exist, so the oldest state always survives. Otherwise it destroys and removes the last entry from each list. It then copies the new last entry into arrayFarbe and arrayFarbeMaskaSljokice, sets the live textures from them, and calls Apply. Keeping those arrays in sync matters because painting probably writes through them. Tests should check that both lists always have the same length, that the count never goes above maxUndo, that undo with one entry does nothing, and that after a clear the mask list holds no destroyed textures.